The comment on merging a repeated trade and grade into the previous qualification text is misleading. It reads as if any repeat gets merged inside the last ")", but it only makes sense after an entry that had a specialty. Maintainers need the comment to state that precondition.

When the current row's TRADETYPENAME equals bingTradeTypeName and its TitleLevelName equals bingTradeBoundNum, the code goes on to fold the new specialty into the text already built. The comment gives the example "A(X)专业甲级；" becoming "A(X、Y)专业甲级；", and it notes that grade names like 甲（Ⅰ）级 use full-width brackets, so they are not matched. What it leaves out is that there has to be an ASCII ")" to insert into, and that only happens when the earlier entry carried a specialty. Someone reading it could assume a repeat after a specialty-less entry (for example the trades where join is set to "") behaves the same way.

I only want to reword the comment so it says "after an entry with a specialty". The logic and the example stay as they are. How the code actually treats a repeat with no ASCII ")" before it still needs a look further down. Since this is comment-only, no test needs to change.